The classic heap node compares terminal directions against the old CommonModel Direction enum. Terminal directions now come from the SourceModel Direction type, so this code needs to match it. Without that, input and output terminal filtering no longer lines up with the rest of the conversion code.

Right now InputTerminals and OutputTerminals on this heap node filter Terminals by comparing each terminal's Direction with CommonModel.Direction.Input and CommonModel.Direction.Output. The converters are moving to SourceModel.Direction. I see the growable node pairing switching to NationalInstruments.SourceModel.Direction.Input and Output, and the data accessor helpers now use SourceModel.Direction.Input and Output where they used to use In and Out. If this file keeps the CommonModel enum, the comparisons no longer type-check against Terminal.Direction, or they diverge from how callers classify terminals.

The fix is small: point both properties at SourceModel.Direction. I keep them virtual so overrides in derived nodes still work, though those overrides probably need the same look. Other places in the project that still say CommonModel.Direction should be checked too. A test should build a node with mixed input and output terminals and check that each property returns exactly the matching subset, in the original order.